Scenes other than the title can't be started on their own: when opened directly they lack the scene navigator and audio manager that only the title creates. Each scene with a curtain should bring those cross-scene roots itself, so any scene runs in isolation.

Today the title scene builds the SceneNavigator (with BootstrapLayerFix), TouchDispatcher and AudioManager inline. The other scenes (bath, bubbles, nap, balloon and so on) each make only a TouchDispatcher besides calling Common.Curtain. Started from the title, everything carries over. Started directly, the curtain has no SceneNavigator to load the next scene and there is no AudioManager. These roots remove their second copy themselves, so creating them again in every scene is harmless when coming from the title.

I'll put the three roots in one shared builder in Common and call it at the start of Curtain. That way every curtain scene gets them without repeating the code, and the per-scene TouchDispatcher lines go away. The title calls the same builder. The builder returns the navigator's GameObject, so the title can still attach BootstrapLayerFix and only the title gets it. A test should open a curtain scene directly and check that exactly one of each root exists and that navigation works. It should also go title → scene and check there are no duplicates.